The Store script keeps its two tab colours in fields called temp and temp1. Anyone reading the tab-highlighting code in Start and Update has to look up the values to learn which one means "this tab is active" and which means "inactive". That makes the selection logic easy to misread and easy to break when someone later edits it. I want these fields to have names that say what they are for: white marks the selected tab, and the dark blue marks the unselected one. The store must look and behave exactly as it does now.

In Start, the temp field is filled with opaque white (1, 1, 1, 1). The temp1 field gets r = 0, g = 16/255, b = 45/255, a = 1, a dark blue. Start then enlarges Shots to a scale of 1.35 and paints it with temp. Update picks the colours by Shots' x scale: above 1, Shots gets temp and Coins gets temp1; otherwise the two are swapped. Further down, in the branch after the CoinTrig == false check, Coins is set to temp1 again. So temp always marks the selected tab and temp1 the unselected one, but the names hide that, and the existing comments have to explain it.

I'm renaming them to selectedColor and unselectedColor, because that is their role wherever they appear. I thought about naming them after the colours, such as white and darkBlue. But the code cares about selection state, not hue, and role names stay correct if the palette changes. Both fields are private to Store, so I only need to update uses inside this class. A quick search of the rest of the project for temp and temp1 is still worthwhile. It would catch anything that reaches these members another way, and confirm nothing serialises them under the old names, though private Color fields without a serialise attribute probably are not saved by the inspector.

The values, the order of assignments and every condition stay exactly the same, so behaviour should not change at all. To check, open the store and confirm the Shots tab starts enlarged and white while Coins is dark blue. Then switch tabs and confirm the colours swap once Shots' scale drops to 1 or below. The project must also compile with no reference to the old field names left in the class.